Several modify-structure classes under AccountModifyStructure, including the SubGroupCodeSetupModify one, import namespaces they never use. The clutter hides real dependencies and adds compiler and IDE noise. I want these files tidied so that each imports only what it actually uses.

This file imports belmedor.api.Belmedor.Models.NewModels.PropertiesStructure.Catalogue.SetUp, Service.Identity.OAuth2 and belmedor.api.Belmedor.Models.Extras.CommonModel. As far as I can tell nothing in the class refers to a type from any of them. The header was probably copied from a sibling modify class. The Catalogue and Sector modify files carry the same three directives, and several other modify files import NewModels.Constants without using it. I am dropping only the directives that nothing references rather than re-sorting or regrouping the block, so the change stays small and easy to review.

The risk is a type that is actually resolved through one of these namespaces, for example an extension method or a name that clashes with one in another namespace. I still need to check each file body for that. The Helpers, SharedModifyStructure, Controllers and System.Web.Http imports stay as they are. No runtime behaviour changes. The test is that the solution still builds cleanly and existing behaviour is unchanged.